In the synchronization assistant, the assistant window does not reliably know which page is showing. It only learns about a page if that page tells it, and the synchronization pages never do. As a result, the Next and Back buttons and the action behind Next can belong to the wrong page, or to no page at all. This is worse when a page is shown again through back navigation, which passes no data. Every assistant page should be handed to the window as soon as it is initialized, whatever data it receives, so the buttons always act on the page the user sees.

Each page view model in this namespace overrides InitializePage and does only its own work. The logon page fills in LogonName from the service locator and asks for focus on the password box. The project page sets IsLoading and starts BeginSearchActiveProjects. Several pages pick their request out of extraData, such as NavigateToEnterSyncDataPage, NavigateToUploadProjectsPage and NavigateToSynchronizeTimeEntryPage, and return early when the data does not match. The sync-mode page and the page with Since and EmailAddress have empty overrides. None of them calls base.InitializePage, so nothing common happens when a page comes up.

The fix I want is to do the handover once, in TpAssistantViewModel.InitializePage, which publishes the page to the assistant window through the event aggregator after calling its own base. Every page override then calls base.InitializePage(extraData) as its first statement. The empty overrides can simply go away, so the base version runs for those two pages. I could publish from each page instead, but that duplicates the call in ten places, and the next page someone writes would probably forget it. Doing it from the navigation code may be possible too, but it is unclear whether that code has the view model at hand, so the base class is the natural place.

Calling base first matters because of the early returns. When extraData is not the expected message, for example on back navigation, the page still has to reach the window before it bails out. Otherwise the window keeps pointing at the page the user just left. It also means the window knows the page before the logon page publishes its focus event and before the project page starts loading. The base uses a null-conditional on EventAggregator, so a page built without an aggregator still initializes. Other TpAssistantViewModel subclasses elsewhere in the project probably need the same check for overrides that skip base. It is also worth confirming that no page already publishes itself, so the window is not told twice.

A test should initialize each page, both with its matching message and with null, and check that exactly one handover event carrying that instance is published. It should also check that the page-specific effects still happen when the data matches, such as SyncMode being taken from the message and LogonName being filled in.